The project does not compile. Many MonoBehaviour scripts, including the Princess Bubblegum identify NPC, the popup choice, the shop UI, the main menu and the dialog, mark methods as `override` when the base class has nothing to override. Callers also hand plain methods such as `Cancel` or `StartGame` to popup, story and effect APIs that expect a `Boo.Lang.ICallable`. I want everything to build again while keeping the in-game behaviour. The identify flow, the shop, the menus and the popups should work exactly as they do now, and subclasses should still be able to override these methods.

In the NPC, `Identify` and `Cancel` are declared `public override`. `Interactuable` probably has no virtual members with those names, so the compiler rejects them. The popup calls hit a separate problem. `UPopChoice.Show` takes a `Boo.Lang.ICallable` for its positive callback and for its optional negative callback. Passing the method group `Cancel` or `Identify` straight in cannot work, because an interface is not a delegate type and no conversion applies. Other files have the same two faults. `UPopChoice`, `UCommerce`, `UDialog` and `ToonGUI` all mark methods as overrides that have no base. `ToonGUI` passes `StartGame` to `UStory.Show`, and `BrainBeastEnemyBehaviour` passes `Scrumble` to `SendEffect`. A few places already wrap callbacks in `CompilerGenerated.dd`, whose origin is unclear and which I'd rather not depend on.

For the modifiers, I'm switching `override` to `virtual` rather than deleting the keyword. That keeps these methods open for subclasses, and some subclasses probably rely on that, though I still need to check whether any of them currently declare overrides. For the callbacks, I'm adding one small adapter, `DelegateCallable`. It implements `ICallable`, wraps a parameterless method, ignores the arguments it receives and returns null. Every call site then wraps the method explicitly, and the existing `CompilerGenerated.dd` uses move to it as well. Changing `Show` and the other APIs to take `System.Action` would also work. But `UCommerce` already casts to `ICallable`, and the interface type probably runs through more code than this, so the signature change would spread much further than an adapter does.

Edge cases: the adapter has to invoke the target with no arguments, whatever the caller passes to `Call`. Null checks on callbacks inside `UPopChoice` must still hold, since a wrapped method is never null. The three-argument `Show` still assigns `negativeCallback` after the shared `Show` runs, so wrapping changes nothing there. Cancel should still turn off identifying mode, close the chest, hide the popup and clear `showingNotEnough`. `ToonGUI`'s stray `using ToA;` also goes, because that namespace probably no longer resolves. I still need to check the remaining files for the same two patterns.

A test should open the identify popup and press confirm. With enough gold, `Identify` should run and then show the already-known message. With too little gold, it should show the insufficient-gold message, and the single button should call `Cancel`. Beyond that, the test should confirm that the new-game button reaches `StartGame` through `UStory`, and that `UPopChoice.Show(text)` still gives an inert OK button.